AchievementManager has fallen behind the rest of the project. The theme enum, the localisation lookup, the notification and audio calls, the singleton helper and the options-menu sign-in hook it calls have all been renamed elsewhere, so the class no longer builds. It needs to work again with the same behaviour: theme-scoped unlocking, the on-screen "achievement unlocked" notice with its sound, and the sign-in result passed to the options menu. Other screens also need to ask whether the sign-in attempt has finished before showing the achievement list, and whether Game Center exists on this Google Play build.

Right now the instance getter builds the singleton through EZGUI.Singleton.Create. The sign-in callback calls SetAuthenticationToggleForce on the OptionsMenu it finds under optionsMenuPanel. Unlock compares the achievement's theme against ThemeSelect.DJ.None and ThemeSelect.GetCurrentTheme(). It posts its notice through notificationManager.AddMessage with LocalizationManager text, and OnAchievementDisplay plays its sound through PlayClipAsSFX2D. The rest of the codebase has moved away from all of these. ThemeSelect now exposes ThemeId and GetTheme, text comes from LocalizationSettings.GetText, and audio goes through AudioManager.PlayOneShot. The breakage is purely a matter of names.

I am going to do a straight rename and keep the logic as it is. The unlock condition stays exactly as it is: a None-theme achievement unlocks under any theme, and otherwise only the current theme's achievements unlock. The notice keeps the same two localisation keys and the 3.0f duration. It uses AddNotificationTop, which I take to be the closest match to the old top-of-screen message. For the sound, ThemeIcon passes a gameObject to PlayOneShot, but this is a 2D, positionless effect, so I pass null. I still need to check that PlayOneShot accepts a null owner and plays it non-spatially. I also need to check that OptionsMenu.SetupSignOut takes the same (success, force) pair that the old toggle method did.

Callers need two small static queries. Readiness means the sign-in attempt has ended, which I express as IsAuthenticated() || CancelledAuthentication(). There is an edge case here. A plain failure only counts as "ended" if the failure path sets the profile's cancelledAuthentication flag. That still needs a look, or the list could wait forever after a failed sign-in. The Game Center query simply returns false, because this build talks to Google Play, not Apple's service.

Tests should pin down three things. A None-theme achievement unlocks whichever theme is selected. A theme-specific one unlocks only when GetTheme matches. Readiness is false before any sign-in outcome and true after either success or cancellation. After the change I will also search for any remaining callers of the old names.